Level changes on a mission result lord are not reaching the UI bindings. Setting `getLevel` through the normal property never runs the binding subclass's notifying code. Any assignment to the level, through any reference, should store the value and notify bindings.

Right now `BindingMissionResutLordInfo` declares a standalone virtual method, `set_getLevel`, marked `SpecialName`. It stores through `base.getLevel` and calls `Binding.dataChanged(parent, propertyName, "getLevel")`. The trouble is that it does not override the `getLevel` property. Ordinary property assignment, especially through a reference typed as the domain `MissionResutLordInfo`, goes to the base setter, so the notice never fires. The sibling binding classes for lord info, profile and hangar models have the same flaw.

I'll make `getLevel` a real `public override` with only a setter and let the getter be inherited. The body stays as it is, including the notice on every assignment, even one that repeats the current level. This only compiles if the base property is virtual, so each base class still needs a check. I'll also drop using directives this file does not need.

A test should assign the level through a base-typed reference. It should then check that the stored value changed and that `dataChanged` ran once per assignment, repeats included, with the owner's property name and "getLevel".